A map service query with f=kmz fails when a returned feature has a null attribute value, such as a city with no population recorded. The KML should still be produced, with the placemark named and the empty value written as blank rather than breaking the response.

The KML query writer calls ToString() directly on record values in three places. It does so for the placemark name at displayIndex, for the display field cell in the description table, and for every attribute cell that is not a DateTime. A field stored as an empty value probably comes back as null in record.Values, so the first null hit throws and the whole kmz response fails. I'll use Convert.ToString for the display field in both the name and the table, because it returns an empty string for null. In the attribute loop I'll add an explicit null check that writes string.Empty, keeping ToString() for everything else. The DateTime branch is separate and still needs a look for nulls. I'm also revisiting the QueryResults null check that raises Rest_CanNotPerformQuery.

The test should edit the stored World.mxd so Redlands has NAME but an empty POP value. It then queries OBJECTID=1 with outFields NAME,POP, returnGeometry=false and f=kmz, and asserts that the KML contains a Placemark named Redlands, which shows the null value no longer breaks the output.